The three lists on the engine protection data test page (coolant temperature, oil pressure and oil temperature) each get their rows from a different template class. Each class is handed a reference to the page. The rows all show the same kind of data, but the row layout is defined in three places, so they can drift apart. The page also carries a XAML compilation attribute and using directives that no longer fit how it is built. I want all three lists to share one row layout owned by the page, and the file tidied to match the related test pages.

Today the page builds CoolantTempList, OilPressList and OilTempList in code. Each list binds ItemsSource to its own property: CoolantTemperatureParameter, OilPressureParameter and OilTemperatureParameter. Each list gets its ItemTemplate from a separate helper: CoolantTempItemTemplate, OilPressItemTemplate and OilTempItemTemplate. Every helper is created with root = this, and its LoadDataTemplate is used as the factory. The page's partial class already has a CreateEngineProtectionDataTemplate method in another part. That method builds a fresh grid and labels for each cell, with fixed widths of 100 and 55 for the value and unit columns and a star-sized description column. So one shared layout already exists next to three helpers that each do their own version.

I'll point all three lists at CreateEngineProtectionDataTemplate instead of the helpers. The tap handlers and bindings stay as they are. Calling the method once per list gives each list its own DataTemplate. Inside the template, the factory still builds new views for every cell, so no view is shared between rows. I'm choosing this over keeping the three helpers because the rows are the same shape, and the helpers hold a back-reference to the page that the shared method doesn't need. The other partial file is also being reworked, so I need to check that the method stays defined exactly once across the partial class and that the build resolves it. I also need to check whether anything else still uses the three helper classes before removing them.

The page is put together in code, and the sibling test pages are dropping the attribute as well, so I'll drop XamlCompilation here too. The Utilities and TestingRoutine usings are probably no longer referenced, which the build will confirm. A test, or a manual pass, should check that each of the three lists shows its own parameter rows with aligned value and unit columns, and that tapping rows still fires the right handler.